On the shipping report screens, entering only one of the two customer codes (start or end of the range) and clicking Print or Excel leads to a failure. No query is built in that case. The buttons should quietly do nothing and not error out.

In both handlers, query_num is set only in the branches that match particular combinations of customer-code inputs. The branches build strsql plus pc3 plus an Order by KhmcCode clause. When just one of txt_Cust_no1 or txt_Cust_no2 has a value, no branch seems to run, so query_num probably stays null. That null then goes straight into G_SqlExecute.GetDs, and probably fails there or when ds.Tables[0] is read. I want this case to do nothing. I could add a new branch that treats a single code as an exact match, but that changes what the report means. Returning early when query_num is null is the smallest change, and it keeps the existing branches as they are.

The same pattern appears in the print and Excel handlers here and in a sibling report form, so all four places need the guard. Because the check runs right before GetDs, it also catches any other input combination that leaves query_num unset. A test should clear one customer code box, or fill only one, then click btnPrint and btnExcel on each form and check that nothing throws. It should do this for both the first and the second box.